In the Nornenia.WCF service code, the stopwatch and logger fields, and a few other members, carry unreadable hex-style names. Calls to NorneniaStopWatch and the logging calls are hard to read and review. These members should have meaningful names so the service code is maintainable, and behaviour must not change.

Right now RepositorySetSecurityEx and RepositoryReevaluateSecurityEx wrap their work in a NorneniaStopWatch built from a field named c03a3cfeb28e55447a41cab0862ac0a85, plus the operation name and the itemUri. Other partial files of the same WCF service pass that field too. Another opaque field, ccc75a3319eeb78da87447121b852f2ad, is called for Error, Debug and InfoFormat, and in one place it is also handed to NorneniaStopWatch. What these names refer to is unclear from the names alone. So I'll use _sw for the stopwatch source and _log for the logger. That lets every call site in every partial file say what it passes. I'm only changing the member name, so timing and logging stay as they are.

The declarations probably sit in a file I'm not touching here, and every reference across the partial classes has to change along with them, or the build breaks. I'll also rename the other opaque members I find alongside them, such as a folder-ID counter and the norneniaDbAccess lazy. No behaviour test is needed. A clean compile, with no old names left in the project, is the check.